In the conversion-record admin page, the parsed start date is stored in a local variable misspelled as `starttiem`. It sits beside `endtime` and reads as a typo. This is part of a wider effort to give the admin pages clear, correctly spelled local names so they are easier to read and maintain. Behaviour should not change.

The page parses the `start` and `end` strings with Convert.ToDateTime into `starttiem` and `endtime`. It then hands them, with the username, to ConvertRecordBll.GetDataCount, and to GetAllData along with the username, page index and page size. The misspelling does nothing at runtime, but it breaks the symmetry with `endtime` and makes anyone grepping for "starttime" miss it. I'm renaming it to `starttime` at its declaration and at both call sites.

This is a local variable, so nothing outside the method can depend on it. I don't expect any knock-on edits, though I'll compile to confirm. Other admin pages are getting similar renames in the same pass, such as vague `str` and `s`/`en` locals. I'm keeping this one to a spelling fix and not redesigning the date handling. A test only needs to show that count and the returned list are the same for a given username and date range.